Sorting a list with an ORDER BY-style string behaves unexpectedly in two ways. First, direction parsing is brittle: "Name desc" in lower case, or "Name  DESC" with a double space, silently sorts ascending. Second, when a sort key is null on one item but not the other, the comparer treats the two as equal, so nulls end up scattered instead of grouped. DESC should be recognised in any letter case and with any run of spaces. Nulls should sort first when ascending and last when descending, like SQL users expect.

Right now each comma-separated column item is trimmed and split on a single space. Descending is chosen only when exactly two tokens come out and the second equals "DESC" exactly. A double space yields an empty middle token, so the count check fails, and lower-case "desc" fails the equality. In InnerCompare, the CompareTo call runs only when both values pass StringHelper.NotNull. If either is null, returnValue stays 0 and the key counts as a tie. That is why nulls don't group.

For parsing I'll split with Regex.Split on " +" so runs of spaces collapse. I'll compare the second token with StringComparison.OrdinalIgnoreCase. The exactly-two-tokens rule stays. Splitting with RemoveEmptyEntries would also work, but the regex keeps the intent obvious. I need to check that System.Text.RegularExpressions is imported. For nulls I'll add an else branch that fires when exactly one side is non-null. It returns -1 or 1 so the null side sorts before the other when ascending and after it when descending. When both are null, returnValue stays 0 and the next key breaks the tie. The doc comment on InnerCompare and the parsing comment need updating to match.

Tests should pin these cases. "Name desc" must now put "Veli" first. A list holding a Person with no Name should sort as null, "Ali", "Veli" ascending and "Veli", "Ali", null with "Name DESC". The existing "ORDER BY t.Name DESC, Id" ordering and the throw on a blank order string should stay unchanged.